The item list control has two defects. Selecting a row below the visible area can fail, because the scroll bar's maximum may not cover the list yet. Painting also rebuilds its off-screen buffer on every paint when the control has a border, and leaks the old bitmaps. Scrolling to the selected row should work, and repainting should not leak.

When iRow is at or past scrollBar.Value plus the number of visible rows, the control raises scrollBar.Value so the row comes into view. If the list (al) has grown and the scroll bar's Maximum has not been updated yet, that new Value can exceed Maximum. WinForms then throws, or at least cannot scroll far enough. I plan to raise Maximum to at least al.Count - 1 just before setting Value. I use Math.Max so a larger Maximum set elsewhere is kept. Whether the other places that set Maximum should also track al.Count still needs a look.

In OnPaint, the check that decides whether to rebuild the buffer compares bm against Width and Height, but the bitmap is allocated at ClientSize. With a border those sizes never match, so a new Bitmap and Graphics are created on every paint and the old ones are never disposed. I will compare against ClientSize instead and dispose grp and bm before replacing them.

Tests should check two things. Selecting the last row of a freshly grown list scrolls without an exception. Repeated paints on a bordered control keep the same bm instance until the control is resized.